The serial-port reader code for downloading patrol records is hard to read. In this file, the variable that holds each record's patrol timestamp is called `_Now`. That reads as "the current time", but it actually holds the time decoded from the record. The hex-to-byte loop also has needless casts. This cleanup belongs to a wider naming pass across the communication readers. Behaviour must stay exactly the same: the same timestamps, the same year rollback for December-read-in-January, and the same raw-string fallback.

For each record, the download loop builds a date string from the record bytes. The year is the current one. The month is the low hex digit of byte 4, and day, hour and minute are bytes 3, 2 and 1 read as hex text. The result goes into a local named `_Now`, which then feeds `Patrol_Time` in the `RecordModel`. If `DateTime.TryParse` succeeds and the month is later than the current month, the year steps back by one and the string is rewritten in "yyyy-MM-dd HH:mm:ss" form. Otherwise the string stays as assembled. The name `_Now` suggests `DateTime.Now` and invites confusion with `CorrectionTime`, the actual reference time stored in `Create_Time`. Renaming it to `_PatrolTime` matches the field it fills.

I'm treating this as a pure rename, not reworking the parsing. The sibling readers are getting the same kind of treatment: `st`/`ct` become `deadline`/`now`, `Hour` becomes `eventCode`, and `Length` becomes `checksum`. Keeping each edit behaviour-neutral keeps the set easy to review. The comment that refers to the variable by name must be updated with it. In the hex conversion helper, the `(int)` casts on `Substring(2, ML.Length - 2)` do nothing, because both arguments are already ints, so I drop them. That changes no semantics.

The edge cases all stay put. A record whose fields don't parse still stores the unparsed text. A month above the current month still rolls the year back. A later month that is valid but ends up on a different day after `AddYears` is handled as before. A test should feed a fixed record, for example a December timestamp while the clock says January, and check that `Patrol_Time` is identical before and after the rename. It should also check the unparseable case, where the raw string passes through. I still need to look for any other references to `_Now` in this file.